The VPN controller can leave the tunnel engine running while the app reports something else. Three cases do this. If the statistics query starts failing while connected, for example because the engine stopped answering, the app keeps showing "Connected" and the engine is never stopped. If the tunnel comes up but the handshake check fails, the controller reports an error and leaves the engine up. If the controller is in the error state when the app quits, teardown skips the engine. In each case the engine should be stopped and the state should be Error, so the UI reflects reality. The tests should cover all three cases.

The test fake engine always reports its State as Disconnected, and its statistics query always succeeds. So the tests cannot reach the paths I care about. Right now the polling loop in the controller only handles the case where IsAliveAsync returns false. An exception from GetStatisticsAsync escapes the Task.Run body and goes nowhere. The controller stays Connected and the engine is never disconnected. Teardown only calls DisconnectAsync for Connected or Connecting. Error is skipped even though a failed stop can leave the engine up. The connect failure path sets Error without checking whether the engine itself came up.

On the controller side, I wrap the polling loop in a try/catch filtered on the token not being cancelled. That way a normal stop does not get turned into Error. I add Error to the states that teardown disconnects. In the connect catch, I disconnect when the engine's own State is Connected, and I swallow failures there because the engine may already be dead. I key that check on the engine's State rather than the controller's, because the controller's state is about to become Error either way. Only the engine knows whether it actually came up. The UAPI client's pipe connect and write move inside its try, so a missing interface ends as the engine-unavailable error and not as a bare cancellation.

This means the fake has to be more honest. Its State becomes settable: Connected after a successful ConnectAsync and Disconnected after DisconnectAsync. I add a settable QueryError that makes GetStatisticsAsync fault. Without the State change, the new connect-catch branch would never fire in tests.

The tests should pin down specific counts. In the dead-engine test, I reconnect with Alive back to true and set QueryError to a VpnEngineUnavailable. The controller should reach Error with the disconnect count going from 1 to 2. In the handshake-failure test, TeardownAsync from Error should raise the count to 2. A later connect whose handshake query throws should raise a VpnException, and the count should be 3. That last step shows the tunnel is stopped and not left up. The cumulative counts also guard against double disconnects.